The Linux build of the control tool has no working `garsania open` and `garsania disk-check`. On a host without a desktop, `open` should print the address Garsania is served at. `disk-check` should measure free space where Docker keeps its data, write a state level, and log the result. Both need integration tests.

On Linux the host itself does the work for these two commands, so nothing can hand them to a desktop helper. For `open` I have to treat the case where neither DISPLAY nor WAYLAND_DISPLAY is set as headless. In that case it should print "Garsania is at https://…" and exit 0. If it tried a browser launcher there instead, it would probably fail or hang. For `disk-check`, the number that matters is the free space on the volume behind Docker's data root. That is often not the install directory or /, so I take the root from Docker rather than guessing a fixed path, and I log it as "Docker data root" so it can be traced later.

The tests sit in this integration suite next to the update tests. The open test brings the stack up with Up(), unsets both display variables through _m.Set, and checks the exit code and the printed address prefix. The disk-check test checks the exit code, that JsonFile.Read(DiskCheckPaths.StateFile) has a non-null "level", and that ControlInfo.LogFile contains the data-root line. The command implementations themselves live in other files.